The sample programs "HelloWorld" and "TwoThreads" have no test coverage today. I want tests that run each one and check its output. HelloWorld should print its greeting and exit cleanly. TwoThreads should show even and indented odd numbers interleaving. That way a regression in either sample gets caught.

The ProgramTests class already drives sample programs through the Run helper. Run exposes Next() for the next output line, Errors() for stderr, and Process for the exit code. One existing test asserts on an unhandled exception and a nonzero exit code. I follow the same pattern for the two uncovered samples. For "HelloWorld" I check that the first line equals "Hello World", that stderr is empty and that ExitCode is 0. The "TwoThreads" sample probably also needs to exist or be wired in as a runnable program, so I still need to check how Run locates programs by name.

TwoThreads output depends on thread scheduling, so I can't assert an exact order. I read the first five lines and only require that "0", "2", "     1" and "     3" each appear among them. That pins down interleaving and the indentation of odd numbers without being flaky about ordering. Five lines leaves room for one extra line from either thread before both have printed their early values. I don't assert an exit code there, because that program may keep running and disposing Run should handle it.